Deleting log keywords by log id fails when the list of ids is empty: the method still builds a DELETE statement with an empty "in ()" clause and sends it to the database. An empty list should simply succeed with nothing deleted, so callers need no special-casing.

Right now DeleteByLogIds always opens a remote connection through InfraFactoryDataAccess, and when it is CONNECTED it formats "DELETE FROM LogKeyword WHERE LogID in ({0})" by joining _logIds with ", ". The existing comment already admits that an empty list yields "in ()", which is not valid SQL, so an empty batch turns into a database error instead of a no-op. I'd rather not patch the SQL text, for example with a dummy value in the clause, because that still costs a connection and a round trip for nothing.

So I check _logIds.Count == 0 first, inside the try and before CreateIInfraRemoteDb is called, and return ReturnCodeGeneric<int> with ReturnCode.OK and 0, meaning zero rows affected. Since remoteDb is never assigned on that path, the cleanup code probably has to tolerate a null remoteDb; that still needs a look. I also update the comment to say an empty list returns early. A test should pin down that an empty list gives OK with 0 and opens no connection, and that a non-empty list behaves as before.